Several test classes (televisions, competitions, CNC loading) answer modal message boxes by borrowing a timer helper that lives in the player tests. One caller also stops that timer by hand, so it keeps running if the action throws. We want one shared, scoped way to auto-answer dialogs that always cleans up.

Today `JugadoresTests.Responder_Mensajes()` starts a WinForms `Timer` with a 100 ms interval. On each tick it looks for any `MessageBoxForm` and clicks a Yes/&Yes/Sí/OK button, or closes the form if there is none. Most callers, such as `TelevisionesTests` and the competition tests, hold the returned `Timer` in a `Using` block and rely on disposal to stop it. The delete test in `JugadoresTests` calls `reloj.Stop()` after `btnEliminar.PerformClick()` with no `Finally`, so an exception leaves the timer ticking and clicking dialogs in later tests. Every class also depends on the player test class for a general utility.

I'm switching every caller to a disposable `EquiposTests.Mensajes` scope. It probably already does the same button answering, but I need to check that it matches the same captions. Then I'm deleting `Responder_Mensajes`. In this file that means the two `Using` clauses become `reloj As New EquiposTests.Mensajes`. The test bodies stay the same. What the tests should still pin down is that confirmation dialogs get answered, so deletes actually happen, and that nothing keeps answering dialogs after the scope ends.